A booster pickup throws a null reference when it touches a collider that has no attached Rigidbody. No boost is applied and the handler stops partway through. Boosters should work for actors whose colliders lack a Rigidbody. The actor should still receive the boost.

In both branches of the trigger handler, ACTBooster calls MANBaseManager.Instance.Booster with col.attachedRigidbody.GetComponent<CONDamageActor>(). If the collider has no Rigidbody, attachedRigidbody is null, so that call throws. The method then aborts before it reaches the later code that looks up ACTBoosterManager. That later code already checks whether col.attachedRigidbody is null, which shows that Rigidbody-less colliders are an expected case. The Booster call simply never accounted for it.

I'll follow the same pattern. When a Rigidbody exists, I keep resolving the target from it, so that behaviour doesn't change. When it is null, I fall back to col.transform.GetComponentInParent<CONDamageActor>(), because the damage actor probably sits on the collider's object or an ancestor. The fallback may still return null, and I haven't checked whether Booster tolerates a null target. That still needs a look. A test should trigger the booster with a Rigidbody-less collider whose parent holds a CONDamageActor and confirm the boost is applied without an exception.